A BackupScanRequest can only be built through its private parameterless constructor, which the shared JSON serializer uses. Code cannot create a request for a schedule record and scan type, and `_requestCreatedDate` never gets set outside deserialization. Callers need a public way to build a fully initialized request.

Right now BackupScanRequest has one constructor, the private parameterless one. It is marked ExcludeFromCodeCoverage because only the shared JSON serializer uses it. The readonly `_requestCreatedDate` is only assigned if the serializer fills it in, so a request made any other way would carry a default timestamp. There is no supported way to create a request for a given IScheduleRecord and BackupScanType. I'll add a public constructor that takes the record and the scan type. It throws ArgumentNullException when the record is null, marks the record NotNull, and stamps `_requestCreatedDate` with DateTimeOffset.Now. Because the field is readonly, it has to be set in a constructor rather than through a setter.

The private constructor stays so deserialization keeps working. The same pattern of argument checks in public constructors appears alongside for the notification classes. With a real constructor in place, the field comment about nothing setting it is no longer true, so it goes. I still need to check that the Record and BackupScanType setters allow assignment from a constructor. Tests should cover three things: a null record throws, the properties round-trip, and the creation date lands close to now.